Synthesis requests send the prepared XML in the query string without encoding it. Characters such as &, #, + and spaces break or truncate the request parameter, so the engine gets malformed XML. The XML should arrive intact, whether the URL comes from config or from the message's engine URL.

Right now the request is serialized and stripped of its XML declaration, then dropped straight into ClientUrl via FormatWith. If that config value is empty, it goes into requestMessage.UrlMotor plus "/engine/evaluate?request={0}". In both paths the raw XML becomes part of the query string. Any & in attribute values or text ends the request parameter early, # cuts off everything after it as a fragment, + is read as a space, and angle brackets and quotes are left to the HTTP stack to deal with. The fix is to percent-encode the value before it is inserted.

I'll use WebUtility.UrlEncode on preparedXmlString in both branches rather than encoding the whole URL, because the base URL's own separators have to stay as they are. WebUtility.UrlEncode turns spaces into +, which query-string decoders accept. It probably needs a using for System.Net. The string logged at Debug stays unencoded, which keeps it readable. A test should build a request whose XML contains & and #, then check that the encoded query decodes back to the exact XML on both the ClientUrl path and the UrlMotor path.